Several install tests list the server's databases by pasting the same raw pg_database query inline and mapping the rows themselves. A shared helper in the database tests now does this, so these copies should use it and agree with how the rest of the suite lists databases. Separately, the RabbitMQ test is meant to check uninstall: that it succeeds once, leaves RabbitMQ gone, and fails a second time. Today it also fails whenever the install step's result or the installed check is off, which says nothing about uninstall. It should only check uninstall.

Right now the second-start test counts databases with TestHost.Sql(null, "SELECT datname FROM pg_database").Count before and after a second Install(). It uses this to show the second install creates nothing. The test where IIS is missing or appcmd.exe is deleted runs the same query twice and maps each row with (string)r[0] into a list. It then checks that a failed Install() leaves the database set unchanged. The database tests now expose DatabaseTests.Databases(), a List<string> built from that same query, and Exists already uses it. I want these call sites to go through it too, so that only one place knows how the database list is read.

The swap keeps the meaning. Counting the strings in the list gives the same number as counting the rows. In the failure test I compare before and after as ordered sequences, as the test does now. The separate "after" variable is not needed. I can take the second list inside the Assert.Equal, after Assert.False(installed). Install() has already returned by then, so the snapshot is taken at the same point it is now. The ordering on both sides stays, because pg_database makes no promise about row order.

The RabbitMQ test calls Run() and asserts true, then asserts IsRabbitInstalled. Only after that does it get to what it is named for. Those first two checks are about the installer, and probably belong in a test of their own. Here they only decide whether the uninstall checks get to run at all. So I make Run() a plain setup call and drop its assertion and the installed check. The test still pins that the first Uninstall() returns true, that IsRabbitInstalled then reports false, and that a second Uninstall() returns false. I considered keeping IsRabbitInstalled as a precondition. That would bring back the same dependence on the install step, so I leave it out. The cost is that a Run() that quietly does nothing could let Uninstall() return true for a reason I have not checked. That still needs a look in the controller.

Nothing else in this file needs to change. The assertions on web.config, the IIS config and the anonymous authentication user stay as they are. The changes to DatabaseTests that add Databases() and rewrite Exists happen with this one, so the helper is there when these tests compile.

For the tests, the database assertions should still catch any database an Install() leaves behind, whether it succeeds or fails. The RabbitMQ test should fail only when uninstall behaves wrongly: if it does not succeed the first time, leaves RabbitMQ installed, or succeeds a second time.